LockListResult still implements the opaque interface `I` and builds its XmlReader from the settings member `H.A`. These names say nothing about what they are, and two using directives are unused. It should read clearly against the shared response interface and the shared XML reader settings, the same way the sibling response classes do.

Right now LockListResult declares itself as `I` and passes `H.A` into XmlReader.Create when it parses the multistatus-style document into Path and Locks. Nothing in those names says which interface or which settings are meant. LockQueryResult is moving to `IResponse` and `Constants.XmlReaderSettings`, and the request code now uses `Constants.XmlReaderSettings` in place of `XmlUtil.XmlReaderSettings`. So the same should hold here. If this class is left on the old names, it either breaks once they go away or keeps a second path to the settings that can drift from the shared one.

I'll change the base interface to `IResponse` and the reader settings to `Constants.XmlReaderSettings`. I'll also drop the `Adapters` and `DASL` usings, which are probably unused here, though I still need to confirm that nothing in the file relies on them. The parsing loop itself stays as it is, including the way it starts on the root element. VersionItem.AddVersions reads `LockListResult.Locks`, so a test should parse a small multistatus document and check that Path and the count of Locks come out the same as before.